This file still uses names that the shared base types and helpers no longer expose. The worker thread reads its pool from the work unit through an old accessor and overrides an old cleanup method. The copy operation builds its config from the type through an old default accessor and checks its path with an old wildcard property. The code should compile against the current APIs again and behave as it does now.

Today WorkerThread reads the owning TaskPool via unit.Owner, both to get SyncLock before the idle loop and to check whether the pool is gone (null means return). It also overrides Dispose to clear Current and Group before chaining to the base. CopyOperation.ToConfig gets its template through CopyType.GetDefault(), and Execute expands wildcards only when _multiFile is true and _file.HasWildcard is set. The shared APIs are probably being renamed across the project. Sibling operations already move from Describe to ToConfig and from GetDefault to GetPrototype, and disposable types elsewhere override ReleaseResources. So this file has to follow or it won't build.

I'll apply the renames one for one. Owner becomes State at both call sites, keeping the null check as the exit signal. Dispose becomes ReleaseResources, still clearing Current and Group and calling the base. GetDefault becomes GetPrototype and HasWildcard becomes HasWildcards. I'm deliberately not restructuring anything else. The 30-second idle exit, the lock handling and the multi-file wildcard rule stay exactly as they are. I still need to check that the work unit's State really holds the TaskPool, or the casts break. A test should confirm that idle workers still exit when the pool is cleared, that worker cleanup still resets Current and Group, and that CopyOperation.ToConfig still emits file, target, resume, timestamp and many.